The season-end awards have no test checking that they actually come from the season's records. The home run title, for example, could go to the wrong batter, or come out in the wrong order, without any test failing. I want coverage that builds a season with a few batters who have known home run totals. It should confirm that first place goes to the batter with the most home runs and second place to the runner-up.

Most of the existing SeasonTests cover UI or season-flow behaviour. I want one that exercises award calculation directly. The setup follows the usual pattern: AppData.Initialize, set UserBase.TeamNo, then initialise and start SeasonManager for 2017. After that I reset the season to the pennant race with a waiting match status, so it is in a normal mid-season state. Next I build a BatterRecord for each of three batters on teams other than the user's team. Each gets identical games, at-bats, hits and base info, and only the home run counts differ: 12, 30 and 7. I insert each record through the owning team's recordInfo.InsertBatterRecord. Because every other stat is the same, the home run ranking can only come from the home run count.

Next I call RefreshAwardPlayers(true). I assert that it succeeds and that playerAwardMgr returns the player with 30 home runs at rank 1 and the player with 12 at rank 2. The unsorted input order (12, 30, 7) matters here. If the code just kept insertion order, the test would fail. I use 40 at-bats and 10 games so the batters probably pass any qualification threshold, though I still need to check what the real thresholds are. Because it is a test, nothing else in the project has to change.